When the single-select additional field control reapplies its cached value and field, nothing updates if a cached item already equals what the control holds. The control's dependent state then stays stale. The cached value and field should always be processed, even when unchanged.

Right now, when the cache is restored, `_cachedIdentitySets` is pushed through `SetCurrentValue` on `SelectedValueProperty`, and `_cachedSets` is pushed the same way on `SelectedFieldEntityProperty`. WPF skips the property-changed callback when the new value equals the current one. So if `SelectedValue` or `SelectedFieldEntity` already matches the cached item, `SelectedValueChanged` or `SelectedFieldEntityChanged` never runs. Whatever those handlers compute is probably left stale. The field handler is also supposed to override the value, and that step gets lost too.

My fix is to compare each cached item with the current value first. If they match, I call the handler directly with a synthetic `DependencyPropertyChangedEventArgs` whose old and new values are both the cached item. Otherwise I keep using `SetCurrentValue`. I considered clearing the property and then setting it, but that would fire the handlers twice and pass through a null state. The value check uses `==` and the field check uses `Equals`, which I want to keep. The order stays value first, then field. A test should restore a cache equal to the current state and confirm both handlers still run, in that order.